The file-status enum that describes upload and import checks has grown several names for the same outcome, and each module uses its own. The resource import screen says ImportSuccess and TypeNotMatch, while other modules say TypeError, NotSupport, FileIsNull, FileEmpty, OK and so on. This makes it easy to compare against the wrong member, for example treating a type failure from one checker as unrelated to another, and hard to tell which states exist. We want one agreed name per status, used the same way across every module, with no change to behaviour or messages.

In the import view model, a successfully imported item is marked with FileStatusEnum.ImportSuccess. The same value is what the selection loop and the "can unload" check use to skip files that were already imported, so a retry only sends the rest. An unsupported extension produces TypeNotMatch from the type check near the end of the file. The result-message code compares against that same value to show GlobalLanguage_FileUp_TypeError. Elsewhere, the file checks return TypeError for the same condition, and the mind-map code used NotSupport. The enum is being reduced to a single vocabulary: FileOk, TypeError, SizeError, NullFile, OccupyError, MediaConvert, and FileImported for a finished import. So this file has to follow.

I could keep the old names as aliases with the same numeric values. That would leave the confusion in place, and it would break switch statements that list two aliases as separate cases. So I rename at every use site instead. Here that means ImportSuccess becomes FileImported in all four places. Two are the writes after a successful upload, and two are the exclusion checks. TypeNotMatch becomes TypeError in both the check and the message mapping.

The important point is that the writer and the readers must agree. If the success write used the new name but the exclusion filter still tested the old one, already-imported files would be imported again on every retry. The same goes for the type check and the message branch. If they disagreed, an unsupported file would show no type-error text. The Unchecked sentinel in the type check stays as it is. I still need to check whether the status value is ever persisted or serialized by number, because renaming is harmless only if the numeric values or their consumers line up. I also need to search for any remaining uses of the old names in files I have not touched yet.

A test should pin down three things. First, items marked FileImported are left out of the selected indices and do not make the unload command executable. Second, an item with an unsupported extension comes back as TypeError and gets the GlobalLanguage_FileUp_TypeError result text. Third, a supported extension still passes through as Unchecked to the later checks.